After File > New, and after trying to open a file that is not a project, the main window still holds the previous project's file name. A later Save then silently overwrites that old file. In both cases Save should ask for a file name.

Right now NewProject calls _Data.Clear(), and Clear keeps FileName, probably because Load sets the name first and then clears. So after New, FileName still points at the last project, for example "p1.hcc". OpenProject calls _Data.Load and, when ErrorId is 100, shows its own _msgLoadError box and then calls SetTemplate anyway. That leaves the bad file's name, or a half-loaded state, behind. I'd rather not change Clear, since Load depends on it keeping the name. Instead NewProject should empty FileName itself. On a failed load, OpenProject should call NewProject and skip SetTemplate. StructureData already reports why the file can't be read, so the extra message box and its _msgLoadError string go away.

The test sets FileName to "p1.hcc" and invokes mnuNew_Click, then expects an empty name. It then sets MessageBoxHide and opens a temp file containing plain text. It expects ErrorId 100 and an empty FileName. Cleanup resets SpecificationForNewPosition and deletes the temp file.